Code across the battle code refers to the unit colour choice under several different names. Some places say BLUE and RED, some say P and E, and some say Ally and Enemy. The weapon, worker and harvester spawners also pass no colour or pass a colour in a different way. The colour names should be one consistent set, Blue and Red, so that every battle object picks its team colour the same way.

In this file, two places choose UnitMaterialManager.ColorType from IsPlayerGroup(). One is the unit model setup, which builds the texture name from colorType.ColorTypeName(). The other is the under-construction building object. Both use the upper-case BLUE and RED members. Other call sites use P/E or Ally/Enemy. The enum is being settled on Blue and Red, so these upper-case references would probably stop compiling. I keep the same mapping: player group gets Blue and everything else gets Red.

The same rename has to reach the other spawners. For weapons, P/E becomes Blue/Red. The faction helper maps Ally/Enemy to Blue/Red. Workers and harvesters now pass an explicit colour to CreateUnitModel. The enum definition and ColorTypeName need a look too, because the texture name "tex-" plus the colour name depends on what that method returns for Blue and Red. If those strings change, asset lookup could break. A test should confirm that player and enemy objects resolve to the expected colour and texture bundle path.